The type that backs our events, and its raise method, have names that say nothing about what they do. Anyone who reads a control like this one, with its simple event and its unhandled-key event, has to look the helper up to learn what it is. Give the event helpers clear, descriptive names across the project so the code explains itself. Subscribe, unsubscribe and raise must keep working exactly as they do now.

Right now this class keeps two event fields, simpleEvent and unhandledKeyEvent, both typed as dXe.GXy<T>. The constructor creates them. bIE8 and aIer subscribe through Add(a, true), qIEt and RIej unsubscribe through Remove, and RaiseUnhandledKey fires through C24H. None of these names says what kind of object it is or that C24H raises the event. The need is readability, not a change in behaviour. So I'm moving the field types and the constructor calls to WeakEvents.WeakEvent<T> and calling Raise instead of C24H. Add(a, true) and Remove(a) keep the same arguments. The name suggests the helper probably holds its handlers weakly, which would explain the true flag on Add, but I still need to check that in the helper itself rather than assume it.

I could add a using alias in this one file, but then both names stay in circulation. The rename has to reach every user: other classes use the generic form, the non-generic dfj.Ffw becomes EventHelpers.WeakEvent, and files that import these namespaces need their using lines updated. This file already writes the fully qualified name, so I'll keep that form. The compiler finds any raise site I miss. A test should check that a handler added through aIer still runs when RaiseUnhandledKey fires, and that it no longer runs after RIej removes it.